The workaround for Mono's NumericUpDown, which often doesn't put a typed number into Value, is copied inline in more than one form: the insert row/column dialog and the number-format property page. It should live in one shared place, and each box should keep the same behaviour.

Today the InsertRowOrCol constructor loops over numRow and numCol. On each box it attaches a TextChanged lambda that parses the text as decimal. When the parse succeeds, it sets Value to the typed number clamped between Minimum and Maximum. The number-format property page has the same lambda inline on numDecimal, with its own comment. That is two copies of the same fix. Any change to the clamping or parsing would have to be made in both places, and any new NumericUpDown would need a third copy.

I'll move the lambda into an internal extension method on NumericUpDown in the BralaFen.Common static class and keep the explanation as its doc comment. Each box's setup becomes a single call, and both files need a using for BralaFen.Common. I prefer an extension over a NumericUpDown subclass because the designer-created controls stay as they are. The behaviour must stay identical. Text that won't parse should leave Value alone. Out-of-range input should clamp to the bounds. numDecimal's existing ValueChanged handler should still fire.